When a player doubles or quintuples their race reward, the result screen pays the money, but the "doubled" caption never appears. For the five-times offer, the "Cash X5!" text is written but stays hidden. Players should see the caption that confirms their bonus, and the race test should check that it shows.

Today the five-times handler in ResultWindow2 writes "Cash X5!" into the first TextMesh under doubledText. It never activates doubledText itself, so the caption stays hidden even though the reward and balance are right. The fix is to set doubledText active in that handler before writing the text. The other approach would be to activate it only from the test harness, which would hide the real bug. Whether the two-times path already shows the caption still needs a look, because the test will assert activeSelf in both cases.

In the existing reward test, right after the offer steps and the money checks, I will assert that result.doubledText is active for both the x2 and x5 variants. For x5, I will also assert that its TextMesh reads exactly "Cash X5!". The handler reads the text through GetComponentInChildren, and the test reads it with GetComponent<TextMesh>(), so the scene must put the TextMesh on doubledText itself, and the assertion pins that. The checks sit before GoToModeSelect, because the window goes away after that.